The input level control stops behaving correctly once its range changes. If I lower the maximum or raise the minimum, the level is not always clamped into the new range, and the scroll bar thumb can end up in the wrong place for the level it stands for. Also, after someone assigns a level outside the range, the control seems to stop reporting value changes. I want the level always kept inside the current range, the bar always matching the level, and change notifications to keep working no matter what value was assigned.

The bar is inverted relative to the level. The setter computes the bar position as Maximum minus (inputlevelValue minus Minimum), so the bar's Value is not the level. SetMaxInputLevel and SetMinInputLevel, however, compare the new limit against vScrollBarInputLevel.Value. That compares the limit against the inverted position, so the clamp fires in the wrong cases. Even when it does fire, it writes the level before Maximum or Minimum changes. The inverted position depends on those bounds, so once a bound moves, the thumb no longer matches the level. It does not help to fix only the comparison; the position has to be recomputed after the bound changes.

My approach is to read the level from inputlevelValue, clamp that local copy to the new bound, change the bound, and then assign the result through InputlevelValue. The setter then validates against the new range and repositions the bar from it. The order matters for the minimum: if the bound were still old when the clamped value is assigned, it would pass the check anyway, but it is cleaner to apply the value once against the final range.

The setter has a second problem. It uses sendValueChangedEvent, which is probably cleared earlier in the setter to suppress events while it updates the bar. The two early returns for values below Minimum or above Maximum leave without restoring the flag, and that probably silences later notifications. I will set the flag back to true on both early returns and at the end of the normal path. Tests should check three things: lowering the maximum below the level clamps the level to it, raising the minimum above the level does the same, and in both cases the bar position matches the inverted formula. They should also check that a value change still raises an event after an out-of-range value has been assigned.